When a shopper taps plus or minus on an item, the cart total shown afterwards sometimes still reflects the old quantity, because it is refreshed before the cart update has been saved. The total should always match the quantity just chosen, and a failed update should not crash the app.

Right now the quantity handlers change the label, compute the line value from rate times quantity, call addtocartordupd, and then call getcartsum(UserIDH). addtocartordupd is an HTTP call, and at least where it is defined in the other pages it is declared async void. So the caller cannot wait for it, and getcartsum probably runs before the server has the new quantity. That is the stale total. An async void method also sends any exception straight to the synchronization context, which can bring the app down instead of failing at the call site. I need to check which addtocartordupd this page actually binds to and make sure it returns Task too.

The fix is to have addtocartordupd return Task and to await it at both call sites, in the increment path and in the decrement path where num1 - 1 becomes the new quantity. That way getcartsum runs only after the update finishes. A delay or polling would also avoid the race, but it would only hide the ordering problem. The enclosing handlers have to be async for the await to compile, and they are probably async already. The other pages get the same treatment, with System.Threading.Tasks imported where it is missing. A test should confirm that getcartsum sees the updated quantity after each tap, and that an exception thrown by the update surfaces at the await.